On Mono, a dashboard with flow or table layout fails. The control collection is created from the base Control constructor, before the owning control knows its layout. So the collection grabs a null layout, and adding a plain control that needs wrapping in an item container breaks. It must work on Mono too.

Right now DashboardLayoutControlCollection takes an ILayout in its constructor. It passes layout.Container to the base, stores the layout in _layout, and later calls _layout.CreateItemContainer when a non-panel control is added. DashboardFlowLayoutControl.CreateControlsInstance passes its _layout field. Mono calls CreateControlsInstance from the base Control constructor, before _layout is assigned. So on Mono the collection gets null, and even layout.Container fails at once. The table layout collection has the same flaw. It also casts layout.Container to TableLayoutPanel.

I won't capture the layout at construction. Instead the collection takes the owning control itself and passes it to base, so nothing from the layout is needed up front. It reads the layout lazily through a private Layout property that casts Owner back to the owning control and asks for a new internal OwnerLayout accessor. By the time Add runs, the constructor has finished and the layout is set. The same pattern goes into DashboardTableLayoutControlCollection. The unused C1.Win.SplitLayout using can go. A test should build a dashboard, add a plain TextBox item, and check that it ends up wrapped and findable.